After generation, including when the selection is rejected, the output folder and preserved.log are placed using the Java DOM's element path. That path is a model path, not the code generation folder the user chose. Both should go in the code generation folder.

Right now this block checks that _javaDom.Path is not empty, creates that directory (lower-cased), and writes PreserveBin's log to preserved.log inside it. The visitors now build package and classifier Path values with the machine's separator swapped for PluginConstants.FILE_NAME_SEPARATOR. That makes Path a logical model name that looks the same on every machine, and it is no longer a reliable folder on disk. The DOM's Path is probably not meant to be a disk location anyway. The folder the user configured for output is CodeGenerationPath, so the empty check, the directory creation and the combine for preserved.log should all read from it.

Changing only the combine call would leave the directory being created somewhere else, so all three uses have to switch together. The block also runs for rejected selections with a path left from an earlier generation. It must still do nothing when CodeGenerationPath is empty. A test should set CodeGenerationPath on the DOM and check two things. First, the folder gets created and preserved.log lands inside it. Second, an empty CodeGenerationPath skips the block. Other readers of _javaDom.Path that treat it as a disk location probably need a look too.